Printing labels from the Cajas menu is not covered by any test today. A user picks a label printer type in the print configuration, either the "M" option (OPC_Eti1) or the "Z" option (OPC_Eti2), then opens the labelling screen and prints. We want a test proving that, for a company with one stocked product, the labelling screen lists that product and pressing the print button produces real printed output on the machine's default printer. For the "Z" type, the generated label command file should also request the right number of copies.

The existing device tests already start a new company, enter a menu and simulate clicks, and they poll with Esperar until an outcome appears, as the backup-copy check does. Label printing has no equivalent test. It goes through rbtPrintFiscal, which opens frmConfigPrint where the label type is chosen, and then through rbtEtiqueta, which opens frmEtiquetar. I want one theory with two cases, "M" and "Z", since the two types probably take different output paths.

The test inserts a single product row with CAN_EXIS set to 2. It sets the matching option on frmConfigPrint, closes the form, and checks that Datalista contains exactly one non-new row before pressing btEtiquetar. To tell whether anything was printed, I rely on this machine's default printer being cups-pdf, which writes PDFs into the PDF folder under the user profile. A small helper lists the PDFs there, returning an empty array when the folder is missing. The test takes a snapshot before printing and waits until some new file shows up. Diffing against the snapshot keeps files from earlier runs from producing a false pass.

For "Z" I also read Etiq.txt from Bin and count lines exactly equal to "P1". The assertion expects two of them, which I assume matches one print command per unit of stock. If the label program emits "P1" for some other reason, that assumption needs checking. For "M" I only check that a PDF appears. The test depends on cups-pdf being the default printer, and the helper's summary notes that.